The DataSet provider builds its "no data", "no data and no locate handler" and "main table not named" exceptions from resource strings with opaque names. At each throw site you cannot tell which message is used. The messages should be referenced by names that say what they mean. Wording and error codes stay as they are.

Each internal exception property in the DataSet provider builds a DataSetProviderException from an ErrorCodes value and a Resources string. The strings are named atr, atl and atm. The resource class holds them with doc comments that explain their meaning, but the names say nothing. You have to open the resource class to confirm that atl, for example, really is "The source DataSet holds no data."

I am renaming the three resource properties to match the ErrorCodes members they pair with: DataSetProviderNoDataNoLocateDataSource, DataSetProviderNoData and DataSetProviderNotSpecifiedMainTable. Reusing the error-code names keeps each pair obvious, and it avoids inventing a second naming scheme. The message text and the codes stay exactly as they are.

The properties are internal. I still need to search the project for any other use of atr, atl or atm and update it too. A small test should check that each exception property carries the same code and message as before.